The `Update` override on skill classes names its `PhaseBase` parameter `pahse`, a misspelling of `phase`. It appears in many skill files and makes the code harder to read and search. Every override should spell the parameter correctly, with no change in behaviour.

Today each skill's `Update(PhaseBase pahse, Player current_player, Player target_player)` takes the phase under the misspelled name. Inside the body it passes that name along to calls such as `m_LifeToDrop.UpdateFlow`, `m_DropToBattle.UpdateFlow`, `m_DeckToHand.UpdateFlow`, `m_EnergyToDrop.UpdateFlow`, `pahse.CommonPlayLogSetting` and `m_SkillFlow.StartAppearCounter`. In this file it is used only in the `LIFE_DROP` and `DROP_TO_BATTLE` cases. I rename the parameter to `phase` and update every use in the same method, since a stale `pahse` left behind would fail to compile.

A C# parameter name does not change the override signature, so a rename is safe for one file at a time. Even so, I apply it to all the skill overrides together so the spelling is the same everywhere. Searching the project for `pahse` afterwards should find nothing, including in the base declaration, which I still need to check. Nothing else changes. The only test needed is that the project compiles and that the life-drop and drop-to-battle flows behave as before.